A mouse wheel turn over the preview does not act as exactly one step. The form's own wheel event is tied to the preview's wheel handler, so zooming with Ctrl+wheel or panning with the wheel can probably be applied more than once, or for the wrong control. One notch over the preview should give one zoom step (200 to 212) or one pan step, with nothing extra.

In the frmmain constructor, MouseWheel on the form is subscribed to pctPreview_MouseWheel, and the preview presumably has its own wiring to the same handler. A real wheel message over the preview can then reach the handler through the form as well, and the handler would also run for wheels the form gets that have nothing to do with the preview. The fix is to drop the form-level subscription and keep the wheel handling on the preview alone. I still need to check that the preview's own hookup exists, so the handler is not left with no caller at all.

The current test hides this because it calls OnMouseWheel on pctPreview by reflection. That fires only the control's event and skips the message routing where the extra delivery would happen. I'll add a helper that builds a WM_MOUSEWHEEL message (0x20A) for the preview's handle, with the delta in the high word of wParam. It passes that message to the preview's WndProc, which is how the window really gets a wheel turn. The low-word modifier bits stay zero, so Ctrl still comes from HoldCtrl through Control.ModifierKeys. The test should pin down that one Ctrl notch moves tbZoom from 200 to exactly 212 and Z to 2.12. It should also check that a -1200 wheel without Ctrl pans Y to 120 * 540 / 1000, to three decimal places, so any doubled handling would fail.